Templates can now contain append-file controls, not only link controls. The template editor neither gives such a control its clickable panel nor responds when it is clicked, so it does nothing. Append-file controls should display and react to clicks the way link controls already do.

When the panel for a template control is built, the code compares `GetType()` for exact equality with `ConfigurationTemplateLinkControl`. `ConfigurationTemplateLinkControl` now derives from `ConfigurationTemplateAppendFileControl`, so a plain append-file control fails that test and never gets a `ConfigurationTemplateLinkPanel`. The click handler has the matching problem: it casts the panel's `TemplateControl` with `as ConfigurationTemplateLinkControl`, which gives null for the base type, so the handler returns early. I am adding the append-file type to the exact-type check. I am not switching to an `is` test, because the other branches in that chain also compare exact types, and a broader test could capture subclasses meant for other panels. In the handler I am casting to the base type, which covers both kinds of control.

I still need to check that everything the handler uses after the cast is declared on `ConfigurationTemplateAppendFileControl` and not only on the link subclass. A test should load a template with an `appendfilecontrol` node and check that it gets a `ConfigurationTemplateLinkPanel` and that a click reaches the handler. It should also check that `linkcontrol` nodes behave as before.